On Mono, where WPF is absent, the container setup quietly leaves out whole modules, RoleSystem among them, and only logs a warning. Their screens and services then go missing, and the shell test has to tolerate those resolution failures. Every module should now register on every platform, with no module silently dropped. If a registration really cannot load, that should surface as an error at startup rather than as a warning after the fact. The shell test should then accept only the gaps that remain: Windows time zones and the mobile dialog's caller-supplied data.

Today, before registering each module on the real builder, the code calls NeedsAbsentWpf. That method runs the module's RegisterIoC on a throwaway ContainerBuilder and builds it. If the build throws a FileNotFoundException naming a Presentation/WindowsBase/System.Xaml assembly, or a TypeLoadException mentioning PresentationFramework or PresentationCore, the module is added to skippedModules. After diContainer is built, each skipped module is logged as left out. So every kept module's registrations run twice, and an extra container is built per kept module on every start. A module touching WPF anywhere is dropped whole, even the parts that would work.

The modules' registrations probably no longer name WPF types directly; that needs checking across each IIocConfiguration, RoleSystem above all, since it was the known casualty. Once that holds, the probe only costs time and hides real problems. So I remove it along with IsWpfAssembly and the skip bookkeeping and register every module directly. I prefer that over narrowing the probe or per-registration guards. A module that still references WPF will now fail loudly on Mono at RegisterIoC or Build, which is what I want. Running RegisterIoC only once also removes any risk from modules with side effects in registration.

The shell test's AbsentUnderMono pattern must drop the Presentation and RoleSystem alternatives, leaving only the time-zone name and the MobileSupportData parameter. Its summary must stop mentioning WPF. That test should prove every registered service, RoleSystem's included, resolves under Mono.